The main budget view file has become very hard to work in. Its top is a long list of imports, many of which probably only serve code that does not belong in this file, and the view's state (the command, the selected tender and resource ids, the docked child views, the renumbering and unread-notes flags, the filtered budgets list, the current project shortcut) is declared in the same place as its behaviour. I want this file to hold only what it needs, so the view is easier to read and review, while the view keeps working exactly as it does now.

Right now BudgetView, a partial class deriving from UserControlWithProgressBar and implementing IBudgetView, does several things at the top of one file. It carries the Localization attribute with its GUID. It exposes FilteredBudgets, which casts budgetBindingSource.List to List<Budget> and is null when the list is some other type. It declares about fifteen private fields: _command, _addition, _selectedContractTenderId, _selectedProjectResourceIds, the child views for the postnr editor, price request, project resources, notes, revision, calculations and descriptions, the numeric column list, the right-hand DockManagerTabbedWorkspace, and the _renumberingRequired and _showUnreadNotes flags. It also has a Project shortcut to Domain.FocusData.Project. On top of that sit imports for error providers, grid extensions, routing, attachments, forms, Excel resources, async event handling and more.

The cause of the pain is that the state and the imports have piled up in the file where the behaviour also lives, so every edit to GetCurrentBudgetRow and the members after it happens inside that clutter. Since the class is already partial, I plan to take the state declarations out of this file and drop the imports that this part no longer needs. I keep the imports this part still uses, such as the Calculations, Descriptions, Notes, PriceRequest, ProjectResources, Revision and PostnrEditor view namespaces, Domain entities and enums, and the WinForms workspaces.

I could instead wrap the state in a separate state object, or split the view into smaller user controls. Both would change how the view is built and how its members reach the fields, and that is a much larger and riskier edit than this one needs. Moving the declarations into another part of the same partial class keeps every field name and every access path as it is, so the method bodies do not change.

The delicate points are the members that other code depends on. FilteredBudgets is public, so it still has to exist on BudgetView, probably on another partial part, or every caller has to be checked. The Localization attribute has to be applied once on some part of the class, or the view probably loses its localization; that needs a look. The private Project property and all the fields are still used by the method bodies, so each must be declared exactly once across the parts. Declaring one twice or leaving one out will break the build. I also have to confirm that every import I drop is really unused by what remains here. Other parts of the codebase are being reshaped into command interfaces whose members have default bodies, and I should check that IBudgetViewCommand fits that direction.

For checks, the project must build with no missing or duplicate members. FilteredBudgets should still return the bound List<Budget>, and null when the binding source holds something else. The view should still come up localized, with the docked right-hand panels and the unread-notes behaviour working as they do now.